When a multisynth divider is programmed with n = 4, both DIV4 flags for that output get set. Reprogramming the same output to any other divider leaves them set, so the chip stays in divide-by-4 mode. Any non-4 value should clear both flags.

In the fixregs block, the code loops over the two field formats "MS{0}_DIV4" and "CLK{0}_DIV4" for the given output_index. It only does this when n == 4, and only ever writes true. Nothing ever writes false, so once an output has been at n = 4, a later setting of 6 or 8 still carries the stale DIV4 bits. The existing comment admits this. The fix is to always walk both fields and write the value of n == 4, so the bits follow the current divider. I prefer that to an else branch that clears them, because one Set call per field keeps set and clear symmetric. I keep the bare block so the structure and the comment stay tidy.

A test should program an output with n = 4 and check that both fields are true. It should then reprogram with another value and check that both fields are false. It should also confirm that other outputs' DIV4 fields stay untouched.